The decimal input formatter mangles user input. Integers containing zeros lose them (typing 100 yields 1). Typing past the allowed number of fraction digits wipes the whole fractional part instead of keeping it. A leading minus can be dropped before any digits. Entered amounts must be preserved correctly.

Three things are wrong in the character loop and its cleanup. When removeStartingZeroes applies and no separator was found, the code calls Replace(Zero, string.Empty) on decimalPartStringBuilder. That strips every zero, not just leading ones, so 100 becomes 1. I'll remove characters from the front only while the first one is '0'. The existing empty-length check that follows still covers input made only of zeros. In the fractional branch, the regex is given the integer part, the separator and only the current digit c. It never sees the fraction digits already accumulated, so the precision limit isn't really enforced. When the match does fail, fractionalPartStringBuilder is cleared, throwing away valid digits.

I'll pass the accumulated fraction plus c to the regex, and on failure just break, keeping what was collected. Separately, addNegativeSign depends only on hasDecimalDigits and _allowNegativeValues. A minus seen before any digit is probably lost. I'll also set it when canAppendMinus is false, which I read as "the minus was already consumed"; that meaning needs a look. Tests should pin down 100 staying 100, 007 becoming 7, typing beyond the fraction limit keeping the earlier fraction digits, and a leading minus being kept.